Creating a role with New-SmRole only sets its name, description and assigned users, so permissions have to be granted in a separate step. Operators want to grant permissions in the same call, e.g. `-Permissions backup:create,read`, and then see those permissions when listing what the role has been granted.

Today New-SmRole accepts -Name, -Description and -AssignedUsers, and the role test builds Operators with only those parameters before changing its description and adding bob. I am adding a -Permissions parameter whose values take the form "resource:code,code", here "backup:create,read". I need to parse the resource prefix, split the codes, and attach them to the new role in the same operation as the user assignment. That way a role never exists without its intended permissions. The existing duplicate-name failure should still come before any permission is written.

The test extends the existing flow rather than starting a new one. After creation it calls Get-SmRoleAssignedPermission -RoleName Operators and checks the AttribCode values of the SmRoleAttribute objects. The expected order is read, then create, which is not the input order, so the test pins whatever order the store returns. That is probably by attribute id, which I still need to confirm. Unknown codes or a missing resource prefix should raise an error, not be silently ignored.